The summary form shows "超限时长" (time beyond the limit) and "超限次数" (number of events) next to every alarm status. Serial (COM) loggers never work these figures out, so their summaries show meaningless numbers. Keep the counts for USB loggers, and for other loggers show only the alarm status.

The method in the summary form that builds a limit row adds two fields. The second one always joins status, totalTime and events into a single string. Only the USB path produces those values. For a COM logger the figures are not real, so a COM summary ought to read just "报警" or its normal status. I check p.DeviceProtocolMode against Enums.ProtocolMode.USB. If it matches, I build the counts suffix. If not, I use an empty string. This keeps the field name (name + "Status") and its label as they are, so anything that finds lblUpperLimitTemp0Status keeps working.

The alternative is to pass a flag into the summary, as the setting Sheet now does with delaysSettable. The protocol mode already lives on the parameters, though, so checking it here is simpler.

A test should download from a COM Rc4HC with one reading past the limit. It should then check that the upper-limit status label reads exactly "报警", with no suffix.